Several identifiers across the gameplay and UI code are misspelled, among them a collider local in the player's Shoot method, the leaderboard click handlers and a few loop counters. The misspellings make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In Shoot, the local that holds the result of GetHitAnimalCollider is named hitColider. It is used in the null check and in the GetComponentInParent call that finds the AnimalBehaviour. Because it is a method-local, I can rename it to hitCollider in place, and nothing outside the method depends on the name. The logic stays as it is: null check, parent lookup, and GotShot() still deciding whether the hit counts. I will not restructure the method while I am here. Keeping this to a pure rename makes it easy to review.

The same cleanup covers other files. OnClickLeaderborads appears as both the method declaration and the AddListener argument, so each pair has to be renamed together or it won't compile. The other locals are futherPosition in Sort, which I will call firstPosition, and currenInternalPointIndex in the path calculator. No test should need changing. A compile check and a quick shoot/leaderboard smoke check are enough.